When a softphone plugin such as Galdevia IX Workplace starts, it should be given the first headset device the service lists. Today the device request it makes while initializing apparently goes unanswered, so no device gets activated for it. The plugin should get its default device during startup.

Right now the manager registers the plugin's listener, calls plugin.Initialize(), and only calls AddPlugin after Initialize succeeds. Per the comment I'm adding, Initialize requests the plugin's device from the bus's thread. That request probably gets handled before the plugin is in the manager's list, so the lookup fails and no device is activated. The fix is to call AddPlugin right after RegisterPluginListener, before Initialize. I keep the ordering change small rather than reworking how the device request gets routed.

Because the plugin is now listed before initialization, the failure path has to undo it. When Initialize returns false, I call RemovePlugin before UnregisterPluginListeners so a failed plugin doesn't linger. UpdatePluginConnectedToSoftphoneProcessState still runs only on success.

A test should start IX Workplace with a simulated headset present and wait for the "Device activated" log for that plugin. The app should also still exit cleanly when its hidden window is closed with softphones loaded.